The (ath_c3d_panel_edit_dial) LISP job has no test covering it end to end. Add one that runs the job through the loaded plugin and confirms two things. The dialog should open on the first layer of the panel that the LISP side hands it (EDIT_OBJ\PANEL), and pressing OK should give back "1". A regression here would otherwise go unnoticed.

The test class already has dialog tests that end in Assert.False checks on control state. The sibling test files are also gaining job-level tests for (ath_hole_dial) and (ath_bar_workshop_files_dial), and these drive the actual LISP entry point through an AcadHost.Host. The panel edit job should get the same kind of coverage. I would use a fresh Host with Output set to a StringWriter, load the assembly that holds NetCommands.AthCommandsPlugin, and call JobsTests.RunAnswering with "btn_OK". As I understand that helper, it clicks the named button once the dialog opens and returns whatever the job prints.

The test should pin two things. The returned value must be "1". After the job runs, Main.cfgGet for "*PANEL_EDIT*" / "SNR" must read 0, which I take to be the first layer's index. I start snr at -1 so the check can tell a real write of 0 apart from the value never being set. One thing I still need to look at is whether cfgGet leaves the ref value alone when the key is missing.